The drag-and-drop helpers for list and tree items carry some small flaws that make the code harder to read and to trust. The public drop-info structs name their constructor parameter "efects". That typo shows up in IntelliSense and in any caller that passes arguments by name. The list behaviour's DragOver handler declares its locals far from where they are used. One of its comments gives wrong arithmetic for the item-based auto-scroll step: it says 10 / 20 = 0. These should be tidied so that the names, the comments and the flow say what the code does, with no change in runtime behaviour.

In the DragOver handler I see four locals declared at the top: p, listViewItem, dock and index. p is assigned from e.GetPosition(dragInfo.Item) and reused for the position relative to the ListView. The other three are filled through a positive pattern match on dragInfo.DropTest(p). The match binds throwaway names with a trailing underscore and copies them into the outer locals, and the else branch throws. C# already supports a negated positional pattern with designations: "if (x is not (A a, B b, C c)) throw ..." leaves a, b and c definitely assigned after the statement. That lets me collapse the whole block into one guard line. I keep p as a var, because it is reassigned with the same Point type. I considered a switch or a deconstruction, but DropTest can fail, so a plain deconstruction doesn't fit. The guard form also matches the early-return style at the top of the method. The thrown exception and its message stay exactly as they are, so debug behaviour doesn't change.

The auto-scroll comment explains that item-based scrolling divides AutoScrollStep by 20 and then clamps the result to at least 1 row. It gives the example as "10 / 20 = 0". I'm only editing the comment, and I'll make it read 0.5 to describe the raw quotient. I should double-check that wording against the integer division the code actually does, because the Math.Max clamp to 1 row is what really matters there. The code itself is untouched.

The parameter rename from efects to effects on ListViewItemDropInfo is source-breaking only for callers who use named arguments. The same typo exists in the TreeViewItemDropInfo constructor in the tree behaviour, so I'll fix it there too for consistency. I'll search the solution for "efects:" to catch any named-argument call sites. No test should need new behaviour. Existing drag-reorder tests should still pass, and constructing both drop-info structs should still yield the same Effects, OldIndex/NewIndex and index-path values.